The main window does not set itself up properly when it is created. Its job, archive, history and scheduled lists must exist before the XAML binds to them. The engine host, the tray icon with its Exit item, the status refresh timer and the saved window position, size and state all need to be ready. A /S start should begin quietly in the tray, and a normal start should show full status. Balloon notifications currently show their title and body the wrong way round. The engine's COM objects should be created through the interop types rather than by looking up CLSIDs at runtime.

The window's list views bind to the observable collections for jobs, archives, history and scheduled events, and those bindings read the collection properties only once. If the fields are still null when the XAML loads, the lists stay empty for the life of the window. So the first thing the constructor does, before calling InitializeComponent, is create all four collections. The engine host also comes before the XAML. I create the AMServeLib.AMHost, set Utility.Host to this window, and fetch mDevices. Much of the code reaches the engine through Utility.Host.AMEngine, and anything triggered during component initialization could probably do the same.

The tray icon is WinForms, not WPF. It gets a context menu with a single Exit item wired to mContextMenuItem_Click, the product icon built from the am128 bitmap's HICON, and the short product name as its text. It also needs handlers for balloon clicks and double-clicks. The startup mode decides the timer. mbDisplayFullStatus is the inverse of App.IsStartupMinimized, and the periodic timer, which uses mStandardTimerDelay and OnTimedEvent, is enabled only when full status is shown. The switch into tray mode for a /S start stays in Window_Loaded, so the constructor only arranges that a minimized start does not begin polling.

The timer is a System.Timers.Timer, so Elapsed fires on a pool thread. I still need to check that OnTimedEvent marshals to the dispatcher before it touches the collections. Window placement is restored from Properties.Settings: Top, Left, Height, Width and WindowState. I should look at the settings defaults for a first run. If a saved position is off-screen or the size is zero, the window may come up badly placed, and that is worth a look separately.

ShowBalloonTip takes its text before its title, but it assigns BalloonTipText from the text argument and BalloonTipTitle from the title argument. Callers probably pass the title first, which is the usual order, so the heading lands in the body. Reordering the parameters to title then text fixes every caller that passes the title first, without editing each call. I still need to check every caller against the new order, and any call that deliberately passed text first now has to be swapped.

The engine objects are currently created with Activator.CreateInstance on a type resolved from a hard-coded CLSID, then cast. SpecificationGroup uses C1C84B33-…, and EventNotification uses 66C3A27D-…. The interop assembly already exposes these as constructible types, so plain construction is shorter. It is checked at compile time and cannot silently mismatch a GUID string. I keep each CLSID as a trailing comment so the link to the registered class is not lost. The same change applies wherever these are built, including the specification group creation that is then passed to AMUser.AddSpecificationGroup. The history search depends on one EventNotification being refilled on each call until IsValid turns false. A directly constructed object must behave the same way there, and when passed to GetScheduledEventFromId and GetHistoryEventFromId.

Tests should pin down several things. The four collections must be non-null and bound once the window is built. The timer must be enabled exactly when the app was not started with /S. Balloon tips must show the title as the title and the body as the body. Loading specification groups from XML must still produce groups. Opening history and scheduled event details must still populate their notifications.